Saving a stock place extension through AddNew fails when no remark has been entered. The remark ends up null, so the save throws and rolls back. An empty remark should be allowed and saved as an empty string, the same way a missing number or barcode is.

In AddNew the insert into the extend table builds its text values by hand. HNumber and HBarCode fall back to an empty string when they are null. HRemark calls ToString directly, so a null remark throws inside the transaction. The code comment even describes this as behaviour. I'll treat HRemark like its neighbours: null becomes an empty string, and the quotes are still doubled. I'll drop the comment that describes the old throw. DeleteByID still runs first, so AddNew keeps acting as a replace.

The test currently uses a null remark to force a failed save and check the rollback, so it needs a new shape. It should first assert that AddNew with a null remark succeeds and stores an empty HRemark for HItemID 7. To keep checking the rollback, I'll break the insert by renaming the HBarCode column to HCode. Then AddNew should throw, and the empty-remark row should still be there.